The HUD and scoreboard drawing code on the game screen uses local names that say nothing about what they hold: two parallel string lists called lines1 and lines2, a picture dimension called size2, and a measured text size called vector2. Anyone changing the player-stats panel or the score and timer overlays has to trace each variable back to find out whether it is a label, a value or a measurement. I want these locals renamed for what they mean, with nothing drawn on screen changing, so the layout code reads plainly and is safer to edit later.

The stats panel builds two lists side by side. lines1 collects the captions ("Current Level: ", "Total Points: ", "Current Skill: ", and, in the branch that adds them, "Point to Next Level: " and "Next Skill: "). lines2 collects the matching values: the one-based level, total points, gun name, the point difference string and the selected gun's name. The measuring loop walks lines1 to find the widest caption for the column offset. The drawing loop then draws lines1[i] in white at the left edge and lines2[i] in red offset by sectionX. The numbered names don't say which list is which, and the whole layout depends on that distinction.

The other spots have the same problem. In the gamer-picture code, size2 is 90% of _smallFont.LineSpacing and sets the width and height of the picture rectangle, and offset is derived from it. In the overlay code, vector2 holds the result of _UIFont.MeasureString(_builder). It is used to right-align the score, then reassigned to center the timer, and in the between-rounds block it bottom-aligns the "Next Round In:" line. The name records the type and nothing about the role.

I'm going with labels and values for the two lists, pictureSize for the picture dimension, and textSize for the measurements. I considered merging the lists into one list of pairs or a small struct, which the parallel indexing invites. That changes data structures and adds a type for what is really a naming problem, so I'm keeping the parallel lists. The two lists already grow together in every branch, and renaming keeps that pairing intact. I'm also keeping textSize as a single reused variable in the score/timer block, the way vector2 is reused now, and not splitting it into two. The reassignment before centering the timer is deliberate, and it stays.

Edge cases are mostly about scope. The between-rounds block declares its own textSize with var, just as it declares vector2 today. I need to confirm the two declarations stay in separate scopes so C# doesn't reject them as a conflict. Since they sit in separate scopes today under the same name, the rename shouldn't change that. In the picture code, offset keeps its name, since it already describes the vertical nudge. sectionX, sectionY and LineY also stay as they are. The existing comments about the one-based level, the widest label and the last-measured row height still hold after the rename.

Nothing outside these methods refers to these locals, so nothing else in the file has to change. The same clean-up is happening in neighbouring code, including the high-score send timer, the network player loop variable, the camera bone matrix and the state-send countdown. Those are separate edits and don't interact with this one.

There's little behavior to test, because no expression changes apart from identifiers. A build is the main check: every reference must resolve, and no stale lines1 or vector2 can be left behind. A visual check of the stats panel and the in-game overlays should show the same captions in white, values in red at the same column, the gamer picture at the same size, the score right-aligned, the timer centered and the round countdown at the bottom-left. A snapshot comparison of the HUD before and after would confirm that nothing drawn on screen changes.